The keep-alive loop keeps its timer running after the product disconnects or is deselected. It keeps ticking and sending attempts that return early because no BLE connection exists. Losing the connection or the selection should stop keep-alive sending, just as going to the background already does.

This method returns early when IsSupported is false. It only acts when IsProductConnected and _isProductSelected are both true. In that case it starts sending keep-alives if AppIsInForeground, or calls StopSendingKeepAlive otherwise. When the product is disconnected or not selected, nothing happens, so a loop that is already running keeps firing. The existing comment says outright that SendKeepAliveIndicationAsync then returns early while the API reports no BLE connection. That wastes timer ticks and leaves the loop running in a state where it does nothing useful.

I'll add an else branch to the outer condition that calls StopSendingKeepAlive, and reword the comment to say a running loop is stopped. Keeping the guard inside SendKeepAliveIndicationAsync only hides the problem, so stopping here is the better choice. StopSendingKeepAlive probably has to tolerate being called when nothing is running, and I need to check that. Tests should cover disconnect while in the foreground, deselection, and reconnecting in the foreground, which should start the loop again.